The test setup in ErpTests sets the active user, company number, active company and department, but not the active company's currency type. That value is now kept alongside the active company at login. Tests that depend on currency therefore run with a stale or default value. The test setup should match real login state.

The test helper logs in by filling FormMenu's static state. It sets AktifKullanici, SirketNo, AktifSirket (looked up in erpsistem.Sirketler by SirketKodu), BolumNo, and the permission arrays. The application's login path now also sets FormMenu.AktifSirketDovizTuru from the chosen company's DovizTuru right after it assigns AktifSirket. Any code that reads the currency type from that static instead of going back to AktifSirket would see an unset value in tests. Results would then differ from the real app.

I'll match the production line exactly and set it with Convert.ToInt32(AktifSirket.DovizTuru) right after AktifSirket is assigned, so the two stay together. DovizTuru's type needs a check. If it is nullable or a string, Convert.ToInt32 turns null into 0, which is probably fine. A test should confirm the static equals the company's DovizTuru after setup.